Several tests that drive popups and tooltips read the popup queue's data dictionary (keys like "bodyText") and close popups by calling Close on the queued entry, or call a popup's button handler directly. So they check what was requested, not what the player sees, and they skip the real button taps. A broken label binding or a dead button would go unnoticed. The tests should assert on the text actually shown under the UI root and close popups the way a player does, by tapping their buttons.

Right now the city-rename test types an invalid name, taps OK, compares the error against PopupManager.Queue.Current.Data["bodyText"], and closes the popup with Close(1). After a valid rename, and after the quest chain's back-button step, it asserts that PopupManager.Queue.Current is null. When the level-up popup shows up, it finds the LevelUpPopup object and calls OnButtonPressed itself. Each of these skips the rendered popup. A test can pass when the body label shows nothing, or when the button's wiring is broken.

I'll use the Game helpers that the other test files are moving to as well. Game.Shown takes a path prefix under UIRoot and returns the labels it finds as "name: text" strings. Game.TapPopupButton presses a named button the way a player would. For a rename error, I check that Shown("UIRoot/generic/bodyLabel: ") gives exactly the one error string, then tap "button1" and check the dialog is still active. "No popup is open" turns into an empty Shown("UIRoot/generic/"), which checks the visible tree and not the queue's bookkeeping. The level-up popup closes through its "button", as in the other level-up test. I'm not keeping the queue lookups next to the new checks, because that would leave the tests tied to internals these tests are moving away from.

There are edge cases. Asserting against a single-element array pins the error to exactly one body label, so a stale popup still on screen would fail the test. An empty generic subtree has to mean the popup really closed and isn't just hidden, and that depends on how Shown treats inactive objects, which needs a look. The level-up button name "button" must match the prefab. Once the button is tapped, the existing RunUntil on IdleAction shows that the tap really handed control back to the world.